The GUI panels reach every shared manager (the game, the state machine, the panel controller, the Parse and Facebook controllers) by spelling out the full generic singleton type at each call site. Dense lines, such as the ammo gauge blink calculation, repeat it several times, which makes them hard to read and review. Call sites should use the shorter, plain class-name form, in this in-game panel and across the other panels, so that the code reads naturally. Nothing that players see or do may change: same messages, same labels, same timing.

Today this in-game panel gets every shared object through the fully qualified generic form, SingletonMonoBehaviour<Game>.Instance or SingletonMonoBehaviour<GameStateMachine>.Instance. The pause button sends "pauseGame" to the current state. Enabling the panel casts the current state to InGameState and caches the character's censer. The powerup feedback reads the active powerup's label, colour and audio. The coin label refreshes only when the coin count changes. The ammo gauge reads ShotsPerAmmoGauge and the blink settings from GameConfiguration. None of that logic is wrong. The problem is that the repeated generic prefix hides it.

The cause is only how the access is spelled. The blink line is the worst case: it computes a frequency from AmmoGaugeBarBlinkAmount divided by AmmoGaugeBarBlinkDuration, and the type name appears twice, once before each value. In the powerup block the same prefix appears five times. These managers probably derive from SingletonMonoBehaviour<T> with themselves as T. If so, C# resolves Game.Instance to the same inherited static member, so the short form is the same call, written shorter. Before I rewrite everything, I still want to check that each class used this way (Game, GameStateMachine, PanelController, ParseController, FacebookController) really does inherit the singleton base. I also want to check that none of them declares its own Instance that would hide the base one.

The code suggests other ways to do this. I could cache Game.Instance or the GameConfiguration in a local or a field on enable, the way _currentCenserScript is cached. That would change lifetime semantics, though: a cached reference would miss a replaced instance or a change to CurrentPlayerData, and the coin check depends on reading the live value every frame. A static helper or a property on the panel base class would add a new thing for every panel to learn, when the language already gives a short form. So I keep each access in place and only shorten it. Evaluation order, null behaviour and how often each getter runs all stay the same.

The edge cases stay as they are, on purpose. The InGameState cast in the enable handler still throws if the panel is enabled from another state; the existing comment says so, and I leave it. The censer is still cached once per enable. ShotsPerAmmoGauge of zero still gives an infinite unit amount, as the comment notes. The powerup branch still checks CurrentActivePowerup for null before dereferencing it, and the audio is still skipped when TriggerFeedbackAudio is empty. I touch none of these conditions, so none of these behaviours should shift.

The same rewrite belongs in the other GUI panels. The pause/results panel covers the music and SFX toggles, restart confirmation through PanelController, and the score labels. The main menu covers the highscore, the powerup availability check, the Facebook login and logout calls, and the navigation messages. The leaderboard/results panel checks whether the state is a GameResultState. Doing them all together keeps the codebase consistent, so no file mixes both forms. Any remaining files that use the long form should get the same mechanical treatment.

For verification, the main check is that the project compiles with every call site rewritten. That also proves each short form binds to a real member. Behaviour should be identical, so I would confirm a few observable points. Pause still delivers "pauseGame" to the current state. The coin label updates when coins change and is otherwise left alone. Powerup feedback shows the right text, colour and sound. The ammo gauge still blinks when frenzy or bounce is active, when the device is shaking, or when the slider is full. The music and SFX toggles still apply the inverted value.